The scan routine in the cleaner window uses unclear local variable names for the localized strings it puts into the UI. The value shown in the status text is called `scaningbutton`, which is misspelled and suggests a button. Each per-category label value is called `scantype1`, even though it is the text for the search-type label. Please give these locals names that say what they hold, so the scan flow is easier to read and maintain. What the user sees must not change.

The scan-start code first resets counters like `subscan`. It then reads the resource `btnscanning` with an `as string` cast into a local named `scaningbutton` and assigns it to `status.Text`. After that it walks through a series of category branches: temp files, cache, search history, logs, prefetch, recent files, Windows error reporting and thumbnails. Each branch reads a resource (`lblserchtype`, `lblserchtype1` through `lblserchtype7`) into a local named `scantype1` and writes it to `searchFiletype.Text`. It then wires the matching background worker's `DoWork` and `RunWorkerCompleted` handlers.

The trouble is only about naming. `scaningbutton` is misspelled and misleading, because the value is the text for a status label, not a button. `scantype1` carries a numeric suffix that means nothing, and the same suffix appears in every branch, even where the resource key ends in 4 or 7. Anyone reading the flow has to check the assignment target to learn what the variable is for.

I plan to rename the first local to `scanningText` and every branch's local to `searchTypeText`. I'm keeping the same name in every branch on purpose. Each declaration sits inside its own branch block, which is why the current code can already redeclare `scantype1` several times. The same holds for the new name, so no clash arises. One consistent name also makes the branches visibly parallel, so a reader can spot that only the resource key and the worker differ.

I considered inlining the cast straight into the `Text` assignment and dropping the locals entirely. That would also remove the bad names. However, the existing comment above the first assignment talks about the `as string` cast giving null when the resource is missing and leaving the status text empty. A named local keeps that point easy to read. Inlining would also make this a structural edit across nine spots rather than a pure rename. I'll leave the resource keys alone, including the misspelled `lblserchtype` family. Those keys are probably referenced from XAML resource dictionaries or localization files, and renaming them would change behaviour if any reference were missed. The same goes for the other odd identifiers nearby, such as `tempWorkerClean`, `Cachework` and `windowsErrorReportingwork`. They are fields or named elements, probably used elsewhere, so renaming them is outside this task.

Edge cases are limited to keeping semantics identical. The cast must remain `as string` so a missing or non-string resource still produces null and an empty label rather than an exception. Each branch must still read its own key; a careless edit could end up reading one key in every branch. Nothing outside this method needs to change, since the locals are not visible outside their blocks. Still, I should search the method for any later use of `scaningbutton` or `scantype1` in case one of them is read again further down.

Testing here is mostly a build plus a manual or UI-level check. Starting a scan should show the `btnscanning` text in `status`. As each category begins, `searchFiletype` should show that category's localized label, in the same order as before. If there is any UI automation, it should confirm that the right label shows for each category. It should also confirm that the label stays empty rather than crashing when a resource key is missing.